The floating joystick behaves like an on/off switch. Any drag past a tiny distance already gives full-strength input, so players cannot steer gently. Partial deflection should give proportional input up to half the background width. The handle should follow the finger's offset too.

Today the follower game's floating joystick test drags only from (300,300) to (303,304), a few pixels, and still expects axes of (0.6, 0.8), a full unit vector. That matches the current OnDrag thresholds. FloatingJoystick normalizes anything longer than width/1000, and sixFloatingJoystick normalizes anything longer than width/200. Both tiny cutoffs come from the divisor, so I am changing the radius to half of background.sizeDelta.x in both classes. The input vector and the handle's anchoredPosition use the same radius. I am not tuning the divisor separately per joystick, because half the width matches the visual size of the background.

The test follows the new scale. A drag to (330,340) is an offset of (30,40), length 50, inside the radius. That should give axes of (0.3, 0.4), which implies a radius of 100. The handle's anchoredPosition should sit at (30,40), which also implies a handleLimit of 1. I am asserting the handle as well as the axes so the shared radius is pinned down. Pointer-up still hides the background and zeroes the axes. Other games' tests that relied on tiny drags, such as the ring and snowball floating sticks, need the same rescaling.